The indexing agent mishandles several ordinary cases. A Delete log entry whose record is already gone ends as SkipNotFound, so its document stays searchable. The IndexingServices path throws on every Create or Modify entry, so only deletes ever get marked indexed. Pooled executions can each add a document for the same unique id. Readers and searchers are not reliably closed, so index files stay open after the job stops or a search throws. An IndexData that is filled for a second item can probably keep the first item's codes. All of these cases should work correctly, and tests should cover them.

Right now ExecuteItem loads and validates data before it looks at the action. So when a Delete's record no longer loads, LogIsValid marks it SkipNotFound and the document is never removed. A delete only needs the log's id, so I'll skip validation for Delete entries. The SingleService test then needs log 5 (Delete of 24) to have no row. At the moment it carries Row(24), which hides exactly the case that matters. With that row dropped, the test exercises a delete whose record is truly gone, while Order24 is still in the index beforehand. In IndexingServices.ProcessLogEntry2Index, every non-Delete entry throws. I'll load the entity's index data through ExternalIndexDataLoaderService and throw only when nothing loads. The existing test becomes one about creates and deletes. It needs Row(40) so entry 7 loads, and then it should assert that the operation is Create, that UniqueId is "Order40", and that States()[7] reaches 2. The unknown id 99 should still give None.

The duplicate check in DocumentAlreadyIndexed asks the writer for a reader and never closes it. I'll wrap that reader in a using block in both services. In the pooled service, two executions can both see "not indexed" and both add a document, so the check and the add have to sit together under _commitLocker. I'm keeping the stop check after the document is built, so a stop still never leaves a half-filled document behind. The search host closes its searcher only on the success path. Moving Close into a finally covers the case where a search throws. To catch leaks generally, RunUntilDone will assert after EndJob that no mapping in /proc/self/maps contains "data/index". That only works on Linux, which the test environment probably is, but I still need to check.

IndexData is probably meant to be reusable, but a second FillFields call apparently can keep the previous item's CompanyCode or UserCodes. The fix lives in the IndexData code and still needs a look there. I'll pin it down with a direct test that needs the GlobalIndex.Agent.Library namespace. The test fills the object for Order1 with company C1 and user codes "u1", then for Order2 with only C2, and then indexes and commits. Order2's single document must have CompanyCode exactly C2 and UserCodes exactly the default "AnyUser".

For edge cases, a Create whose record disappears should still fail in IndexingServices rather than produce an empty item. A Delete still yields an empty UniqueId, as the existing assertions require.